In auto mode the start screen can name a different team from the one a player actually gets when tapping Start. This happens once the teams' order no longer matches their ids, for example after a team drops in the rating. Separately, opening Options throws for a player who has not chosen a country yet. The shown team should be the one that is started, and Options should open with an empty country name.

In auto mode the start screen fills `TeamNameHolder` with `TeamsList.Find(v => v.TeamId == _currentTeamNumber)`. Every other mode indexes `TeamsList` by position, and the start itself picks by position too. While ids happen to match positions nobody notices. Once a team's ranking changes, the list is probably re-sorted and the two lookups diverge. The 1-based counter has a related quirk: it subtracts the smallest `TeamId`. My fix is to index by position everywhere, so the counter becomes simply `_currentTeamNumber + 1`. I prefer this to teaching the start to use ids, because position is what the picker walks.

The Options screen's `UpdateUserInfoPanel` reads `.name` off `CountrysList.Find(...)`, which is null when no country has the user's id. I will null-propagate it and fall back to an empty string.

For the tests, the auto-mode test should set `TeamsList[0].Ranking = 0` and re-show the Start screen. It should then assert that the shown name equals `Cup.UserTeam.Name` after tapping Start. The options test should set `CountryId = -1`, then check that the country text is empty and that the season name still reads "AUTUMN CUP", so the panel has rendered fully.